The docking library's public surface includes accessors that nothing appears to rely on: the static getter and setter for the cursor-shift attached value on docking elements, and the getter for an element's remembered dock size. Related leftovers exist elsewhere in the docking code. These unused entry points make the public contract larger than needed and harder to keep stable. Trim them while keeping current docking behaviour unchanged.

Right now DockingElement exposes GetCursorShift and SetCursorShift, which read and write CursorShiftProperty, and GetSize and SetSize around SizeProperty. Each null-checks its argument and calls GetValue or SetValue. The remaining code probably only ever writes the size, so I keep SetSize and its SizeProperty registration and drop the other three accessors. I leave the dependency property fields in place because the helpers are the only part I mean to prune. A caller that still needs one of the values can still read it through the property identifier. The catch is that XAML finds attached properties through these static Get and Set methods. So before deleting, I need to search the project's XAML and styles for DockingElement.CursorShift or DockingElement.Size. If a binding or setter uses either one, it breaks without any compile error.

This is part of a wider cleanup. DockingWindow loses GetHasWindow and the SetHasWindow call in its constructor. WindowControl loses its DragMoved and DragMoving CLR event wrappers. Its doc comments cite those events by cref, so they have to be reworded, or the documentation build will warn about unresolved references. After that, the build should stay green with no missing-member errors. Any existing docking, drag and size-persistence tests should pass unchanged, which confirms the behaviour did not move.